Two overhaul tests check the wrong things. One looks for the plugin's config files in a place built from runtime plugin state, not in the game's BepInEx config folder where they are written. The other expects the "ITEM IDS" log line in a different form than the plugin prints. The tests should check the real file location and the numeric ids, so they fail only when the mod is actually broken.

Right now ConfigFile joins Paths.ConfigPath, Plugin.baseConfigPath and the name with plain string concatenation. That makes the test depend on both values being set and on their separators being right in the test host, which probably does not hold. I'd rather build the expected path from GameFixture.GameRoot with Path.Combine: the BepInEx, config and RoROverhaul folders, then the "lansazo.sacrificeart." prefix plus the name. The test then states where the files should land instead of repeating the plugin's own logic, which could hide a wrong path.

The item-id check builds its expected string from Plugin.CutDamage and Plugin.sliceDamage. Those are probably enum-typed item indices, so concatenation gives their names and not the numbers the plugin logs. Casting each to int matches the "ITEM IDS: n m" form. The surrounding asserts on the item names and hidden flags stay as they are. The soul rift test is also being extended to check that allies in the bullet path take no damage.